OnChooseLevel computes values it never uses: it builds a level name, looks up the matching child transform under the scroll rect's content, and copies the scroll rect's normalized position. This dead code clutters the handler and does a needless hierarchy search on every level tap. It should go, with the handler's behaviour left unchanged.

Today OnChooseLevel formats "Level{0}" with curLevel, calls Find on _levelScrollRect.content to get lvlTransform, and later stores _levelScrollRect.normalizedPosition into newPos. Neither lvlTransform nor newPos is read again in the method. What actually matters is the Debug.Log of the normalized x position, the GiftManager IsLevelOpen check with its early return, and saving curLevel into UserPref.Data.levelRectPosition. So the locals are leftovers and the Find call is wasted work on every tap.

I could instead put them to use, for example scrolling to the found transform. But that would change behaviour, and the saved levelRectPosition probably already drives positioning elsewhere, so I only delete them. Find has no side effects and copying a struct doesn't either, so nothing observable changes. I'm tidying a redundant conversion in the spline code at the same time. A check only needs to confirm that a closed level still returns early and an open one still saves the preference.